In the level 54 shake-the-phone puzzle, the shake detector's running average never moves off its first accelerometer reading. Tilting or slowly turning the phone therefore counts as a shake. Only a sudden jolt should trigger it, as intended.

The low-pass filter weight, lowPassFilterFactor, comes from accelerometerUpdateInterval divided by lowPassKernelWidthInSeconds. accelerometerUpdateInterval is a static float that is never assigned, so it is zero. That makes the factor zero. The filter's lerp then never follows the input, and the delta is measured against a frozen baseline. Once the phone drifts from its starting pose, the delta can probably stay above shakeDetectionThreshold of 1.3 with no real shake. I give the interval a value of 1/60. The kernel width is 1.0, so the weight per frame is about 0.0167. The average then follows slow tilts, and only a sharp change shows up in the delta. The static initializer runs before the instance field initializer reads it, so the ordering is fine.

The level 53 script has the same unassigned field and needs the same value. A test should hold the device at a steady tilt and check that no shake fires, then check that a quick jolt does fire. The 1/60 assumes the filter runs about once per frame at 60 fps. At other frame rates the effective time constant changes, so that still needs a look.